The door-lock card window fails in several ways. Opened from a reservation, it shows an empty room list, so no card can be made. Some lock types, or a hotel with no global lock row, crash while loading lock parameters. The mobile-lock check-in throws when the room has no order or guest. With auto-advance on, the navigation message goes out for the next room, not the one just carded. The mobile-lock check-out sends a different card value than check-in does. Card issuing should work in all of these cases and report the right room and card.

The constructor that takes a single room sets ctorFlag to 1 only when callFlag is not 1. The existing comment says what follows: a reservation call leaves ctorFlag at 0, so Window_Load shows DoorList, and DoorList is empty with this constructor. So the reservation path opens a window with nothing to select. The plain fix is to set ctorFlag to 1 always, so Window_Load builds the list from the room passed in. ctorCallFlag still records callFlag, so anything that really needs to tell a reservation call apart can still do so. The comment will need rewriting to match.

In the lock-parameter loading, the block guarded by lock_type > 0 reads trGlobalLockPara. GetRoomLockInfo sets that field only for types 1 to 5 and -1, and only when a global row exists. So another positive type, or a hotel with no global row, reaches the block with the field unset. I could widen the type check to match GetRoomLockInfo exactly, but that copies its rules into a second place. Adding a null check on trGlobalLockPara to the condition depends only on what actually got loaded, and it also covers the missing-row case. Skipping the block then leaves the values as they were before it, which seems the right fallback, though I should confirm nothing after it assumes the block ran.

For the mobile-lock check-in, the code chains FirstOrDefault().ArchivesNo and then FirstOrDefault().Mobile, so a room with no order, or an order with no guest, throws after the card is already written. I'll use null-conditional access on both. When ArchivesNo is null I'll skip the guest query entirely and pass a null phone number. Whether wrpWeChatCheckIn accepts a null phone still needs a look. I'd rather send that call with the number missing than throw partway through a successful card issue. I'll also pass a local array to the call and stop reassigning objArray_Parameter, because that variable is shared with the main lock call and probably gets read later in the method.

The auto-advance step runs right after DestroyData and before the navigation block. NextRecord_OnClick changes the selection, and SelectionChanged reloads the lock parameters and driver. That means the navigation call reads SelectedDoorLockInfo for the next room, not the one the card was made for. I'll move auto-advance to after the navigation block and before the roomCount == 1 close check. Passing the room explicitly to the navigation code would also work, but that code reads the current selection throughout, and changing the order is the smaller edit. The success message and the issued-card count already run before the advance, so they are unaffected.

In the check-out path, wrpWeChatCheckOut receives CardNo, while check-in sends cardData. The value just read from the card in this method is probably cardData, so I'll pass that to keep the two calls consistent. I'll use a local array here too, for the same reason as in check-in. I should check what CardNo holds at that point to be sure the switch is correct.

Tests should cover five things. Opening the window from a reservation should list exactly the given room. A room of a positive lock type outside 1 to 5, and a hotel with no global row, should load without throwing. A WeChat check-in with no order or no guest should complete and log success with a null phone. With auto-advance on, the navigation message should carry the carded room, and the selection should land on the next room afterwards. Check-out should send the card data that was read.